In the daily list for own transfers (EigenueberweisungTagesliste), the grid of invoices under Mono reaches down behind the detail panel with the extra settings (Panel_Detail). Its horizontal scrollbar is hidden there. The tick column X sits at the far right, so a user who has to scroll sideways to reach it cannot see or grab the scrollbar. The list should end above the extra settings, with its scrollbar visible and usable. A UI test should guard this so it does not quietly come back.

The layout code sets DGVMain's location, then its height (OkSplitContainerMasterDetail.Height minus Panel_Detail.Height) and width, and only at the end sets the anchor on all four sides. Its own comment says the detail panel below it is docked to the bottom. A docked control ignores the height we give it. Under Mono the grid therefore probably keeps the whole panel and lies under the bottom-docked detail panel, and its horizontal scrollbar is covered.

Setting the anchor first takes the grid out of the docking. After that, the height and width that follow apply. I'd rather move the anchor than clear Dock explicitly: it is a one-line reorder, it keeps the existing sizing, and it works with whatever SetGridLayout does. I'll add a comment saying the order matters, so nobody moves the anchor back to the end.

The test opens the daily list after the column check and inspects it. It reads DGVMain's non-public HorizontalScrollBar property by reflection and checks it with the existing Sichtbar helper. If that helper throws InvalidOperationException, the test reports the message. Then it compares raster.Bottom with Panel_Detail.Top. The grid's bottom must be at or above the panel's top; equality is allowed because the grid touches the panel. On failure the test returns both coordinates, so the message shows the overlap.

One edge case: the test assumes the list is wide enough that the scrollbar is needed at all, because the X column sits at the right. If the window were wide enough to show every column, Sichtbar might fail for that reason rather than because of overlap. The message tells the two cases apart. I put the check before the tick-and-print step, so a layout fault shows up on its own and not as a failed click.